The file-filtering and path-handling code in EverDoc.Services casts file attributes to FileAttributes before calling HasFlag, even when they are already of that type. These redundant casts clutter the code, draw IDE/analyzer warnings, and make readers wonder whether a conversion is needed. Remove the noise without changing which files are treated as system, hidden, temporary or directories.

In the ignore check, systemFile, hiddenFile and tempFile each wrap fileInfo.Attributes in a (FileAttributes) cast before calling HasFlag. The directory check wraps fileAttribs in the same cast, although fileAttribs is already declared as FileAttributes, the return type of ZlpIOHelper.GetFileAttributes. That cast is clearly a no-op. For fileInfo.Attributes I am inferring that the property is already typed FileAttributes; dropping the cast only compiles if that holds. If it were a raw integer, the compiler would reject the change, so the build itself confirms the assumption.

I am keeping HasFlag and not switching to bitwise masks. That would be a larger stylistic change with no behavioural gain here. Nothing else in the file needs to change, and the case-sensitive name checks below stay as they are. Since the result is identical at runtime, existing tests should still pass. If any test is added, it should pin down that system, hidden and temporary files are still ignored, and that a directory path still takes the ZlpDirectoryInfo branch.